The Dict entity exposes its sequence number as `xuehao` while the tDict column is `xuhao`. The mismatch confuses readers and needs a comment to explain it. The property should carry the same name as its column, and the repository's insert and update for dictionary rows should keep working unchanged.

Right now `Dict.xuehao` maps to the `xuhao` column only through its `[Property(Column = "xuhao")]` attribute. The entity carries a doc comment warning that the names differ. `InsertDict` and `updateDict` pass `dict.xuehao` as a positional parameter, bound to `:p1` in the insert and `:p0` in the update. The SQL text already names the column `xuhao`, so only the C# member name is off. I am renaming the property to `xuhao` and dropping the explanatory comment, since it no longer applies.

The attribute still decides the column, so the mapping does not change. Once the property is renamed, these two repository methods stop compiling, so they must switch to `dict.xuhao` with the same parameter order. Anything else that reads or writes `xuehao` still needs a search, for example UI bindings, serialization or reflection by name. Reflection-based or string-keyed uses won't fail at compile time. A test should insert a Dict, update its `xuhao`, and read it back to confirm the value round-trips into the `xuhao` column.